The year-end reorganisation that rebuilds the insurance coordination (sal_jahrberkoord) gives every calculated salary position one row for each wage code in the employee's history that was valid on that date. It does this whatever the wage type is. Gross sums, deductions and wage types not liable to an insurance still get that insurance's code. Codes that name no insurance at all, such as language, also get rows. Each position should only receive the codes of insurances its wage type is actually liable to, so that later reports and coordination are correct.

Today the restorer reads Key_Jahr, FK_Pers and datum from sal_jahr for the year or for a single salary run, and keeps only the chosen employees. For each position it deletes the existing sal_jahrberkoord rows. It then inserts one row for every code from sal_lohncodeHist and sal_LohncodeMAHistMapping whose Von/Bis range covers the position's date. The only filter is that date range, and the wage type of the position is never read. As a result a deduction line gets the AHV code as readily as the monthly wage does. A mapping row with no insurance, like a language code, lands in the coordination table as if it were one.

The fix belongs in the restorer. It should also read FK_Lohnart for each position and load the wage types once into a dictionary keyed by Key_Lohnart. It then tests each valid code against the liability flag that matches its VersTyp: b_pflichtahv for AHV/FAK, b_pflichtsuva, b_pflichtuvgz, b_pflichtktg, b_pflichtkk, b_pflichtbvg, b_pflichtpk and b_pflichtsteuer. Any type outside these kinds is not an insurance and produces no row. The class summary should say this too.

I could filter only on a missing fk_versich, since the language code in the test has NULL there. That would still leave rows for wage types that are not liable to the insurance, and that is the larger part of the error. Checking the wage type's flags deals with both cases, because a non-insurance type never matches a flag. Loading the wage types once, rather than querying per position, keeps the loop from adding a query for every row.

One edge case is a position whose FK_Lohnart is not in the dictionary. TryGetValue then leaves the wage type null. The check has to handle null without throwing, and the natural result is no rows, but I want to look at that decision carefully. I group the dictionary by key and take the first entry, which guards against duplicate keys in the wage type data.

The existing test has to change. It uses VersTyp 2, which probably maps to no liability kind, so after the fix it would get no rows. It also compares against a count of every position of the employee in January. I switch the codes to 5001, the AHV type, for both the valid A1 code and the expired X9 code. I also add a second mapping on the valid history with NULL insurance, type 5013 and code D, standing for language. The expected count becomes the number of the employee's January positions whose wage type has b_pflichtahv = 1, joined through sal_lohnarten. In the test data that should be the monthly wage and not the gross sum or the deductions. The assertion that this count is positive still protects against an empty join.

The test should pin two things down. The A1 rows tied to the current history must equal the AHV-liable positions exactly. The total coordination rows for the employee must also equal that same number. This second check replaces the earlier one that only proved X9 was absent, and it is stricter. It fails if the expired code comes back, if the language code gets rows, or if non-liable positions such as deductions get the AHV code.